When file extensions are hidden in the shell browser, renaming a file drops its extension. The user types only the visible name, and the file ends up on disk with no extension. A new name typed without an extension should keep the file's original extension.

Right now, when ShellBrowser.FileExtensionsHidden is set, Rename builds the target path by combining the folder of oldFullPath with p_NewName exactly as typed. It then moves the file through FileOperations.MoveFile. With extensions hidden, the user never sees the extension, so it is missing from the text they type. That is why "report.docx" renamed to "summary" becomes "summary" on disk. The fix is to append Path.GetExtension(oldFullPath) when p_NewName has no extension of its own. If the user did type one, for example to change the type on purpose, their name is used as given.

I am using Path.HasExtension rather than always appending. Always appending would double the extension when the user types it anyway. One edge case remains: a name with a dot, like "v1.2", counts as having an extension, so nothing is appended. The check applies to the same items that already reach this move (folders other than .zip go through the base rename), so a .zip should keep its extension the same way. The comment needs updating to match. Tests should cover a name without an extension getting the old one appended, an explicit new extension being kept, and a source file with no extension being renamed unchanged.